The configured-set features settings still refer to the old field names FeatureNumber and ConfiguredSetGuid on the ConfiguredSetFeatures view schema. Those fields have been renamed across the schema layer, so this code no longer builds. It needs to use the current names so the project compiles and the list keeps sorting and filtering by parent.

Right now the settings object for ConfiguredSetFeatures sets PrimarySortField and ParentGuidFieldName by passing members of the view's Fields enum through features.Fn. Across the shared schema, field enums are being renamed to match the column names. Identity columns become GUID, and descriptive names replace the old ones, as with DirectoryLine, CallPickUpGroup, PortGroup and EmailAttachment. FeatureNumber and ConfiguredSetGuid are probably no longer members of this enum, so every reference to them breaks the build.

I'll keep the call shape through features.Fn and only switch the enum members, to Directory_Number for sorting and GUID for the parent link. I'm not using FnAdditional the way PortAssigned does, because that is only needed when the column is not one of the view's own fields. I still need to confirm that GUID in this view really holds the parent configured set's key and not the feature row's own key, because a wrong column would quietly return empty child lists. A test should load the features under a known configured set and check both the ordering and that the parent filter returns the expected rows.